The code that pushes script-only patches to Android devices is hard to read because several local variable names say something other than what they hold. A variable called `internalStorageRoot` holds the device's external storage root. `assemblyPaths` holds assembly names, not paths. `targetFileName` holds a directory. Some locals also use mixed styles, such as `all_managedFiles` and the PascalCase `ScriptingBackendTag`. Each name should match its contents and follow the usual camelCase convention for locals, so readers stop misreading the logic. Behaviour must stay exactly the same.

`GetScriptOnlyPath` reads `deviceInfo.Device.ExternalStorageRoot` into a local named `internalStorageRoot`. It then appends "/Android/data/<package>/cache/ScriptOnly". The comment right above it talks about /sdcard, which makes the "internal" label more confusing still. Anyone reading this could easily think the patch goes to internal app storage when it does not. The fix is to call the local `externalStorageRoot`, matching the property it comes from. I am keeping the comment, since it explains why the cache subfolder is used.

In the Mono copy path, `CompilationPipeline.GetAssemblies().Select(a => a.name)` produces assembly names. The result is stored as `assemblyPaths`. The filter then compares those entries against `Path.GetFileNameWithoutExtension(file)`, which is a bare name. The word "paths" suggests a full-path comparison, and that hides the real rule the nearby comment spells out: Foo.dll is kept only if some assembly is named exactly Foo, case-sensitively. Renaming it to `assemblyNames` makes the comparison read correctly. The snake_case `all_managedFiles` appears in both the Mono and IL2CPP methods. I'll make it `allManagedFiles` in both. Each is local to its own method, so the shared name causes no clash.

In the native library copy loop, `targetFileName` is built by cutting the file name off the relative path, as the comment's example shows: libs/arm64-v8a/libil2cpp.so becomes the libs/arm64-v8a directory. It then goes into the `destinations` set that drives a single mkdir per directory. Calling it a file name contradicts both the comment and how it is used, so `targetDirectory` is the honest name. I'm not touching the substring arithmetic itself. Restructuring it, for example with `Path.GetDirectoryName`, might change how separators or edge cases behave, and this work is meant to be rename-only.

In the main execution method, `ScriptingBackendTag` is a local but is written in PascalCase, so it looks like a property or field. It becomes `scriptingBackendTag`. Every use has to change with it: the assignments in the Mono and IL2CPP branches, the `PrepareDestinationPath` call inside the per-device loop, and the `CopyNativeLibrariesToDevice` call. Missing one would either fail to compile or bind to some other member of the same name, so after renaming I'll check that nothing named `ScriptingBackendTag` remains in the class. The unsupported-backend branch still throws before any device is touched, and I leave it alone.

I considered going further, for example pulling the duplicated `Paths.Combine(stagingArea, "assets", "bin", "Data", "Managed")` into a helper. That would be a structural change, not a naming fix, and it would widen review for no behavioural gain. The same naming cleanup is happening in the neighbouring Android post-processor code, where locals such as `filter`, `basecore` and `match` become `prefix`, `columnCount` and `majorVersion`. Keeping this file to pure renames keeps the whole set consistent and easy to verify.

Since nothing observable should change, a test should pin down the outputs that matter. `GetScriptOnlyPath` must still return the external storage root followed by "/Android/data/<package>/cache/ScriptOnly". The Mono copy must still skip a managed file whose extensionless name isn't an exact, case-sensitive match to a pipeline assembly. The native directory list must still turn nested library paths into forward-slash directories under the native destination. A build and a scan for leftover old identifiers cover the rest.